The title-screen tests and the shared test runner rely on engine lookups that are less dependable in the test runtime than they need to be: a type-wide scan to find the global data object, and index-based child access for the achievement list. I want these tests to find objects and rows in more direct ways, while still checking exactly the same achievement-list behaviour.

Today GameRun finds the GlobalData component with a type-wide FindObjectOfType scan. In the achievement test, the test reads the row count from childCount on the ScrollViewContent transform and fetches rows with GetChild(0) and GetChild(1). I want the runner to go straight to the object it means, so it will look up "ObjGlobalData" by name and take its GlobalData component. The null-conditional keeps the existing null check valid when that object is missing. One thing still needs a look: that the global data object really is named "ObjGlobalData" in every scene the tests load, or the setup will quietly be skipped.

For the achievement list I will turn the content transform's children into an array by enumerating the Transform and calling ToArray. The count check and the row indexing will then use that array. This probably depends on Transform enumeration being the better-supported path in our test host, which I should confirm. It also means the file needs System.Linq, which I should check is imported. The assertions must stay the same: 28 rows, the first row showing "----/--/--", the second showing "2026/12/18" with the name "10 plays", and "complete:3%".